In the section view of the lintel coping, the length dimension for the left-side longitudinal rebar sits visibly higher than it should, leaving an odd gap above the element. It should start right at the expected offset above the top face, so the drawing lines up with the other rebar dimensions.

Right now the start point for the left-side longitudinal rebar length dimension uses a y of half of height1 plus proportionScale plus an extra fixed 10.0. That y value feeds both dimension endpoints, and MarkInter then puts the dimension line another 6 × proportionScale above them. The fixed 10.0 does not scale the way proportionScale does, so the dimension is pushed up by a constant amount whatever the drawing scale. The dimension right after it uses half of height1 plus 0.14 plus proportionScale, with no such constant, which is probably the intended pattern. My fix is to drop the 10.0 and keep the scale-relative offset.

I am leaving the x range (±0.5 × outerWidth1), z, and the 6 × proportionScale dimension-line offset untouched. Nothing else has to change. I still need to look at whether the second dimension now crowds or overlaps this one, because their y values end up only 0.14 apart. A check should confirm the dimension starts at half of height1 plus proportionScale at several scales.